Two helpers need fixes. First, a card-view grid layout file should expose a search pattern that finds that layout's files for every user, and today this is probably wrong. Second, ReflectionHelper.InvokeMethod, given a suffix such as "Tick", should also run handler-style methods that take a sender and EventArgs, not only parameterless ones. Without these, saved card layouts and event handlers found by name are missed.

The layout test already checks that a card file is parsed into grid type "Card", control index "2" and user "u7". It does not check SearchPattern, which is what lists a layout's files across users. For card grids, the pattern probably does not come out as grid name, "card", index, form name, then a wildcard. I want the test to require exactly "grdArticles_card_2_frmArticles*.xml", so the user part is left to the wildcard. I still need to look at how SDXmlLayoutFile builds the pattern for the card type compared with the other grid types.

For ReflectionHelper, InvokeMethod("Click") finds mnuSave_Click and returns its result, and an unknown suffix returns null. A method like btnOpen_Tick(object sender, EventArgs e) is probably skipped or fails, because it is called with no arguments. The fix is to match the suffix as before and, when the method has the handler signature, pass a null sender and EventArgs.Empty. Other parameter lists should not be guessed at. In the test, the sample class gets btnOpen_Tick, which adds 10 to Calls. After one Click and then InvokeMethod("Tick"), Calls must be 11, which proves the handler actually ran once.